Finishing a hero awakening can fail or animate the wrong card. When the awaken completes, the screen assumes it still holds a reference to the material hero's card in the scrolling hero list. Because that list recycles its item objects as it scrolls, and returns them to a pool that other screens share, the reference can be stale, can point at a card that now shows a different hero, or can be missing entirely. The completion flow should always finish cleanly: animate the material's card when it really exists, and otherwise still complete the awaken.

Right now HeroAwakenComplete reads _scriptMaterialHeroCardMgr.gameObject and its transform position without any check. The list cards are built in the add-content callback and stripped in the remove callback, and the list is infinite, so a given GameObject gets reused for whichever character scrolls into that slot. Nothing in those callbacks keeps _scriptMaterialHeroCardMgr in step with the card that is actually showing _materialCharacter. So the field can be null, which throws, or can refer to a recycled card that belongs to another hero or has gone back to the shared pool.

I want the field to follow the list's own lifecycle. When the add callback builds a card for _materialCharacter, it records that card's UIHeroCard01Mgr. When the callback reuses the recorded GameObject for a different character, it clears the field. The remove callback clears it when the recorded card leaves the list. The init path that resets _materialCharacter to null should reset this field too, so nothing survives from a previous session. I prefer this over searching the scroll view's children at completion time: the callbacks already touch every card as it changes, and they are the only spot that knows exactly when a card is rebound.

In HeroAwakenComplete, a null field now counts the same as an invisible one, and the scroll bar jumps back to _fSelectScrollValue. That jump may rebuild the material's card and set the field again, but only if the card actually lands at that position. So I check again after the scroll. If the field is still null, I call HeroAwaken_AniComplete straight away and return, which skips the fly-to-level animation but still completes the awaken. Only then do I read goMaterialHeroCard.

A test should select a material, scroll it far out of view so its card is recycled for another hero, then complete the awaken. It should confirm there is no exception, that no unrelated card animates, and that HeroAwaken_AniComplete runs. A second case should keep the material visible and check that the normal animation still plays on the right card. A third should reopen the screen and confirm the field starts null.